The Deleted Entries window opened from Employee Details lists nothing, even when the employee has deleted clockings. It should list every disabled log entry of that employee that was not replaced by a changed copy, so users can review what was removed.

frmDeletedEntries loads a CLogEntryList for the employee, filtered on IsDisabled equal to true and on ChildLogEntryID equal to 0. It treats 0 as "no child". A disabled entry that nothing replaced probably has ChildLogEntryID stored as null, not 0. The equality filter never matches null, so the list comes back empty. Entries that a modified copy replaced carry a real child ID and must stay out. So I test for null with FieldComparer.IsNull rather than compare against 0. I also update the class summary. If some rows hold 0, they would drop out, so I still need to check how the column is written. An OR on null or 0 would cover both cases.

A test should create an employee with three disabled entries. It should also save an entry and call GetChildEntry("Changed") on it, so that one entry gets replaced. Then it opens Deleted Entries through btnDeletedEntries_Click and checks that lvLogs holds exactly three items.